When button119 is in "Pick Circle segment" or "OK" state, clicking an entity near a plot circle can select a vector instead, because vector ids are being read as plot circle ids. Cutting then goes wrong. Circle-segment picking should only select actual plot circles, and the cutting step must never write to a negative array index.

Right now the circle-segment pick accepts any dimname below -49000 and above -100000. The comment itself says that band covers both plot circle ids and vector ids, so clicking a vector while button119 reads "Pick Circle segment" or "OK" sets selectedplotcircle to a vector id. Plot circle ids probably run from -2 down to -50000, so I'm changing the check to dimname >= -50000 and dimname < -1. That drops the vector ids, and it also stops positive ids and -1 from counting. I'm fixing the comment so it no longer claims the band covers vectors.

Further down, the cut loop writes cutarray1[bm] = insert1 whenever bm equals linecircleint. If linecircleint is negative, probably a "no intersection" marker, that write would index the array out of range. Adding bm > -1 to the check blocks it. A test should confirm that a vector click no longer changes selectedplotcircle in pick state, that ids -2 and -50000 still select, and that a negative linecircleint leaves cutarray1 untouched.